The Monitor domain service partial class still pulls in the PriviNia.EDM namespaces and a Varejo domain-service alias, coupling it to the retail model. It should depend only on the ETL model and resolve the retail-store lookup type unambiguously. This keeps the build clean while the namespaces are consolidated.

Right now this partial of MonitorDomainService imports PriviNia.EDM and PriviNia.EDM.Extensions and declares VarejoDomainService as an alias for LinqToEntitiesDomainService over PriviNia.EDM.Varejo. The service itself derives from the ETL-based domain service. The other partial of the class is getting the same LookUpLojasVarejo alias. So the Varejo alias and the PriviNia imports look like leftovers. They probably also make it unclear which type LookUpLojasVarejo refers to. I'll drop the PriviNia usings and the Varejo alias. I'll add a using alias that points LookUpLojasVarejo at Beltaro.ETL9003.BO.AssistenteCriacaoLojaEtl.LookUpLojasVarejo. That is better than importing that whole namespace, which could pull in more name clashes.

Before deleting, I still need to check that nothing in this file uses VarejoDomainService, the PriviNia extension methods, or other PriviNia.EDM types. The compiler will catch any leftovers. A test should confirm that the lookup of Varejo stores still returns the same results and that the Monitor queries still pass authorization.